The audio player overlay misbehaves when it is hidden and shown again quickly, or rebuilt with a new skin. Event handlers from the old display stay attached, and they stack up. The keyboard handler can also be registered twice. A fade-out that finishes late can remove containers that a newer show has just put back. Hide, show and skin changes need to leave the overlay in a clean state, whatever the timing.

The hide method clears IsDisplayed and then fades out _playerSkin.View and _playerSkin.ShowButton. Each fade completion calls RemoveFromParent on _playerContainer or _buttonContainer without checking anything. If Show runs before the 400 ms fade ends, Display reattaches the views, and then the stale callback pulls them off again. The hide method also never unwires the control and audio events, so every later show probably wires them again. When Show gets a new player while _displayed is still true, it calls Display. That re-subscribes UIManager.OnKeyboardChanged on top of the existing subscription.

My fix works in three places. I unwire the control and audio events in hide, but only when IsDisplayed was true, so a second hide does not unwire twice. In both fade callbacks, I return early if _displayed is set again. Before rebuilding for a new skin, I reset _displayed and detach the keyboard handler, so Display starts clean. I prefer guarding the callbacks over cancelling the animations, since FadeOut takes only a duration and a completion action. Tests should cover: a show issued during the fade keeps the views attached; repeated hide/show cycles leave one handler of each kind; and a skin change leaves one keyboard subscription.